When a person has no documents on file, the remote service may return nothing for their document list. Both screens that list a person's documents then throw a null reference error instead of showing an empty list. They should handle a missing list without crashing.

There are two places that load a person's documents. One takes its id from persona.IdPersona and the other from idPers. Both call Globales.ServicioRemoto.DocumentoPersonaListarPorPersona and then test docpersLista.Count > 0 && docpersLista != null. The null check comes second, so if the service returns null, reading Count throws before the check ever runs. The intent was clearly to guard against null, but the order of the operands defeats it.

The smallest fix is to swap the operands in both places, so the short-circuit && skips Count when the list is null. Then a null list and an empty list both skip the foreach. I'd rather not change the service to always return an empty list, because other callers may depend on its current behaviour and that still needs a look. A test should stub the service to return null and check that neither method throws. It should also check that a non-empty list is still iterated.